An element declared with simple content that extends a built-in XSD type, such as xs:decimal with a unit attribute, does not become a leaf of that type in the template tree. It should, so that users enter a decimal value for fields like Length.

When SchemaTypeInfo sees a base type name, it resolves it through _findTypeByNameDelegate, and that lookup works only on local names across the schema set. A built-in base like xs:decimal is declared in no schema of the set, so the delegate returns null. _baseSchemaTypeInfo is then never set. The element therefore probably never maps to DecimalTemplateModelItem. My fix is to fall back to XmlSchemaType.GetBuiltInSimpleType with the name qualified in XmlSchema.Namespace whenever the delegate returns null, which needs a using for System.Xml.

The delegate is still tried first, so a user-defined type with the same local name still wins. That leaves the existing namespace ambiguity in place, and I note it in the comment. I could have made the delegate itself return built-ins. But it serves other lookups, and a fallback at this one spot keeps the change narrow. The test builds Staff/Person with a Length element whose simpleContent extends xs:decimal and carries a unit attribute. It asserts that FindItem("Length") is a DecimalTemplateModelItem.